The library no longer compiles against the shared enums. Some enum members were renamed, and the dialog dispatch now goes through a dedicated dialog enum. This file still uses the old names: the terminal type check, the complex angle type, and the IC dialog index. The IC object must open its edit dialog again, and terminal lookup and label placement must keep working as they did before.

Right now this file refers to names that no longer match the enums. The pin lookup compares terminal.TerminalType with TTerminalType.terminalDevice. The label-placement code calls MagnitudeAndAngleOf and builds TComplex values using TComplex.TAngleType.atRadians. The IC's update-dialog call indexes Dialogs.DialogDelegateArray by (int)TObjectTypeEnum.icObject. That last one is a real problem beyond naming, because the delegate array is being indexed by an object-type value. Other object types are already moving to Dialogs.TDialogEnum members such as EditTransistor, EditText, EditLamp and EditAnalyzer. Indexing by an object-type value only works if the two orderings happen to line up, which is fragile.

I'll switch to the nested TTerminal.TTerminalType.terminal, to TComplex.TAngleType.angleInRadians, and to Dialogs.TDialogEnum.EditIC. I considered keeping the object-type index with a cast, but that keeps the hidden coupling that the other files are dropping. The radians choice has to stay, because the angle t that MagnitudeAndAngleOf returns is fed straight back into the TComplex constructors for c1 and c2. I still need to check that EditIC is registered in the delegate array. A test should confirm that double-clicking an IC opens the IC dialog, and that the pin search still returns the terminal whose DeviceId matches.